After UpdateReportCiteFields runs on a RadDocumentEditor, the editor no longer respects read-only ranges. The method switches that off so it can update fields inside protected content, but it never switches it back. Any edit that follows in the same editor can then change text that should stay protected. The method should leave the editor's read-only behaviour exactly as it found it. That must hold whether the citation update finishes normally or is cut short by an exception, so calling this method does not quietly change how the document can be edited afterwards.

Today, when the passed-in editor is a RadDocumentEditor, UpdateReportCiteFields sets its RespectReadOnlyRanges to false. The comment says this lets fields in protected content be updated. The method then looks up the "LinkedCitationStyleDefault" and "AttachedCitationStyleDefault" style definitions and collects the fields. It updates the SEQ citation fields first, then the REPORTCITE fields whose tag name matches tagName. After each update it calls EnsureCitationSpanStyleAfterUpdateField, but only when useLinkStyleForTag is true and at least one of the two styles exists. Nothing ever sets RespectReadOnlyRanges back, so the editor keeps ignoring read-only ranges for the rest of its life.

The cause is simply a setting that is changed and never restored. The fix has two parts. Before overwriting it, I store the editor's current RespectReadOnlyRanges in a local variable. I then put all the work after that point inside a try, with a finally that writes the stored value back. Without the finally, an exception thrown from UpdateField, GetFields or the style helper would still leave the editor unprotected. I restore the value that was there before, and I do not hard-code true. A caller that had turned read-only ranges off on purpose should not find them switched back on.

I considered putting the guard inside each loop or around each UpdateField call. That would toggle the flag many times and make the lifetime of the setting harder to follow. One try/finally around the whole body matches the single point where the flag is changed, and it keeps the loops as they are. The local starts at false, but it is only read when docEditor is not null, and in that case it has already been given the editor's real value. The null check on docEditor is repeated in the finally, because the incoming editor may not be a RadDocumentEditor. In that case nothing was changed and nothing should be restored.

The style lookups and GetFields move inside the try as well. GetFields can walk the document and could throw, and it runs after the flag has already been flipped. The order of the updates, SEQ first and REPORTCITE second, stays the same. So do the tag-name filter and the condition for enforcing the citation style. The only change in behaviour is the restore at the end.

The test file gains a using for SolreTro.OpenXml.Office.Word.TelerikExtension so it can call the extension method directly. A test should build a new RadDocumentEditor over an empty RadDocument, call UpdateReportCiteFields with some tag name such as "Smi01", and assert that RespectReadOnlyRanges is true afterwards. That relies on a new editor respecting read-only ranges by default, which is probably the case and is worth confirming. An empty document means no fields are found, so the test checks only that the setting comes back, with no citation content needed.

A stronger check would set RespectReadOnlyRanges to false before the call and assert it is still false afterwards, to prove the old value is restored rather than forced to true. A test where the update throws would cover the finally path, but building that with a real editor would take some setup. The basic default-value test is the minimum that pins the bug down.